The `show` command of the host's scripted driver prints open windows, their labels, bars and number sprites, and then the labels, texts and text meshes outside any window. Spine skeletons are missing from that output. A script or a person reading it cannot tell what a character on screen is doing, whether idle, attacking or dying. `show` should also report the animation each visible skeleton outside a window is currently playing, and whether that animation loops.

Today `show` gathers loose text outside windows into the `loose` list. It walks NGUI labels, uGUI texts and text meshes, and prints the list under a `[scene]` heading when the list is not empty. A `SkeletonAnimation` draws no text, so nothing about it reaches that list. From the printout, a character on the battle ground is invisible. The nearest thing the screen shows of a skeleton is its current animation, so I add a pass over `FindObjectsOfType<SkeletonAnimation>()` right after the text meshes. For each skeleton I print its name, the current animation name, and "(loop)" when the track loops. Those entries land in the same `[scene]` block, so no other output code has to change.

I only read track 0 through `state.GetCurrent(0)`. That is probably the base animation, and other tracks layered on top are left out to keep each line short. I skip a skeleton when it is disabled, when its `state` is null (not yet initialised), when track 0 is empty, or when the track has no `Animation`. I also skip skeletons under a `WindowController`, matching how windowed text is excluded from this section. The header comment on `show` needs a clause saying it now also reports each skeleton's animation. A test should confirm three things: a looping idle skeleton prints with "(loop)", a one-shot animation prints without it, and a skeleton inside a window or with an empty track prints nothing.